When a client reports that an installer job has finished, successfully or not, the job is not treated as finished. It is not reported to the server as complete, its files are not archived, and it stays active, as if it had timed out. Installer runs should be closed out the same way executed runs are.

The status-recording method builds a job from the caller's parameters. Today it deactivates the job only when JobExecutionStatus is _eExecuteSuccess or _eExecuteFailed and webSvcClassHelper.ClientStatusComplete(job) succeeds. Any other status falls through to SaveDownloadJob with the job still active. The service enumeration now has _eInstallerSuccess (12) and _eInstallerFailure (13). These are terminal outcomes just like the execute pair, but the condition does not include them, so a completed install looks like a timed-out run. I am widening the terminal-status condition to cover both installer values. The ClientStatusComplete gate stays as it is, so a failed report still leaves the job active. I am also updating the summary comment to say that executed and installed runs both count as finished.

A pattern used elsewhere probably tests for terminal statuses more generally, for example with a shared helper. The job list's cleanup may also need the same two values, and I still need to check that. Each generated service reference that exposes the enum also needs regenerating so the new values exist wherever this code compiles. A test should confirm that both installer statuses deactivate the job when ClientStatusComplete returns true and leave it active when it returns false. It should also confirm that a non-terminal status such as _eUploadFailed still leaves the job active.